The test helpers are spread out and duplicated. Resetting the world as a killed app does lives in the saves helper and repeats the base fixture's own static resets through reflection. Log counting and label reading also sit in single suites or are rewritten per suite. Every suite should share one restart and one set of common helpers.

Right now Saves.Restart calls Engine.Reset and then uses reflection to null SaveManager's _user and set PurchaseManager's _isInited to false. The World constructor does the same three steps on its own, through SetStatic. That is two copies of one rule. If someone adds a third static that needs clearing, one copy will probably drift from the other. The fix is to put Restart in World as a protected static built on SetStatic, and have the constructor call it too. Then a fresh test and a simulated relaunch reset exactly the same state. I prefer this to keeping Saves.Restart and having World call it, because the reflection helper already lives in World and Saves should only deal with the save file. Once this is done, Saves no longer needs System.Reflection, and its summary should stop mentioning a restart.

Count and Text move up from LevelWorld into World, so ShopTests and LaunchTests can use them. SavedUser in LevelWorld duplicates Saves.Read, so it goes. Every call to Saves.Restart, in this suite and in the language tests, becomes Restart. The tests themselves pin the behaviour down: a saved file must survive Restart and be read back on the next Launch.